Several Android card-wallet and comment-stream views carry dead or stale `using` directives. Some of these make a type name like `NumberExtensions`, `Orientation` or `Fragment` ambiguous, which causes build errors or noisy warnings. The imports should be cleaned up so each file compiles cleanly and unambiguously.

The club card file in the CardWallet.ClubCard namespace imports TALTENEX.Fodbold.BLL.Resources and AlreTor.BLL.CurrentPlatform.Data. As far as I can tell, nothing in the file uses either. It also calls a NumberExtensions helper, and that name probably exists in more than one imported namespace. If so, the compiler can't tell which one is meant. I'll delete the two unused imports and add an alias that pins NumberExtensions to AlreTor.BLL.CurrentPlatform.NumberExtensions. I'd rather do that than fully qualify every call site, because it keeps the call sites short and states the intent once at the top.

The same cleanup applies to the sibling views. The coach license and access card files get an Orientation alias to Android.Widget.Orientation. One comment stream file gets an Orientation alias to AlreTor.BLL.Orientation instead, so I need to check that each file really means the type I alias. The passport file gets a Fragment alias. Lib and TXT become static imports where their members are called unqualified. After the cleanup, the project still needs to build with no ambiguity errors. Runtime behaviour should stay identical.